In CreepLineOfSight, the local direction vector used when a creep turns toward a point of interest is misspelled as `_poistionOfInterestDir`. The typo makes the code harder to read and search. It should read "position", and the creep's behaviour must stay exactly the same.

When `_isInterested` is true, the method builds a direction from the creep's position to `_pointOfInterestSpot` and flattens its y component to zero. It then clears the pathfinding target, disables pathfinding for 0.65 seconds, and lerps the creep's rotation toward `Quaternion.LookRotation` of that direction. The only problem is the name of the local, `_poistionOfInterestDir`. A typo like this tends to spread through copy-paste and trips up anyone searching for "position".

The variable is local to this block, so renaming it cannot affect other classes or serialized fields, and no other file needs to change. I rename the declaration, the assignment that zeroes y, and the use inside `LookRotation`, all to `_positionOfInterestDir`, and leave the rest of the block alone. I keep the leading underscore to match the surrounding style, even though it is a local. There is no behavioural change to test. A compile check, plus a quick look that creeps still turn toward a point of interest, is enough.